Each of the four job test classes carries its own private copy of the reflection helpers used to reach the program's private fields and methods, and the copies have drifted. Only the USB tests accept a Type for static members in Get, Set and Call. The wanted outcome is a single shared set of helpers that behave the same in every test class, so later fixes land in one place.

Today UsbJobsTests, EngineJobsTests, WindowsBoundJobsTests and WindowJobsTests each declare their own Any binding flags and their own Get, Set and Call. In the USB copy, all three treat a Type argument as "use its static members". Engine's Call does too, but its Get and Set do not. Both Windows-side copies call o.GetType() everywhere, so passing a Type there would look in System.Type's own members instead of the program's. Every copy unwraps TargetInvocationException the same way, rethrowing the inner exception with its stack kept. I want one internal static class in the test project that holds the USB behaviour, which is the superset, and each class brings it in with a using static directive. That way call sites such as Call(f, "OnMouseDown", ...) keep compiling unchanged. A base class would force inheritance on xunit test classes for no gain.

For objects that are not Types, the shared version behaves exactly like the narrower copies, so existing calls are unaffected. WindowJobsTests still uses Any in its Rc and Nav helpers, so the constant cannot be private. The files probably still need their System.Reflection import for Any's BindingFlags type and for their own GetField calls. The existing tests running green in all four classes is the check. I would also want one case that reads a static field by passing typeof(MainForm) from a class that previously could not.